When someone removes a saved attachment on the task page and saves the task, the removal does not reach the server. The file stays on the files API and in the task's file list, and the task's other edits saved along with it are at risk too. A removed attachment should be deleted on the files API, the task's other changes (a new title, say) should still be applied, and the server's task should no longer name the file. Separately, a task created with a work type and a filled-in profiling field should still have both once the server's push of it comes back.

Right now the replication uploader chooses between UploadLink and UploadFile by looking only at whether the task file's AuxFileData is a link. That choice never reads the file's Action. A file marked Delete (Action 3) is therefore treated like any other file and goes down the upload path. When the page removes an attachment, 066's DeleteFile has already removed the cached copy, so there is nothing on disk to upload. The size check before sending runs into the same problem: it includes every audio file and every auxiliary file that is not a link, whatever its action, so it probably tries to read the missing copy and fails the task's whole update.

The fix is to make the uploader honour the Delete action. A removed file should get a DeleteFile call, and a removed link a DeleteLink call, through the API file service, the same way FileProcessor handles deletes through the file service. The other option the code suggests is to leave removed files out of the outgoing update altogether. I don't want that, because the server would keep the file and keep naming it in the task. If the delete fails, I convert a Refit.ApiException into a file exception with ToFileException, as the upload path does, and rethrow any other error unchanged. The size validation also has to skip files whose Action is Delete, since those are never read.

I'm writing the tests against the in-process server. The existing attachment test already has the full setup: create a task, write the copy under the cache root (on Linux a rooted path is treated as one under the root), add an auxiliary TaskFile with Action Add, update and commit, then wait for the server's task to mention "minutes.txt". I'll move that setup into a helper, SavedAttachment. It returns the task id, the copy's path and the parsed server task, so the removal test can start from a saved attachment. The task-deletion test contains a wait loop: first until HasPendingUpdate clears, then until the cached ETag matches the server's. I'll pull that out into Settled so both new tests can use it.

The removal test should do what the page does. It deletes the cached copy, sets the file's Action to 3, and changes the title in the same save. Then it checks three things: the server's task has the new title, its Files list is empty, and a GET on the file's files-API URL returns NotFound. Putting the title change in the same save shows that the delete doesn't block the rest of the update. Waiting on Settled before the removal makes sure the server's push of the add has landed first; otherwise that push, arriving late, could overwrite the edit.

The second test covers the work type and the field. It creates a task with a WorkTypeId and no workflow, and checks that the server fills in the workflow from the work type. It then sets the profiling attribute "profiling_parentname" to "Acme", commits, and waits on Settled. Finally it reads the task back from the cache and checks that WorkType and the attribute both survived the push. On the server side, a companion test sends a data field under "Profiling.Client" and expects the push to carry it back as "profiling_parentname". That mapping between the client's attribute name and the field name is the part that has to hold for this to work, and I still need to check it where the server translates data fields.

Remaining edge cases: removing a link has to go through DeleteLink rather than DeleteFile, and the delete should use the file's own Id, which is the id the server already holds after the add.